Deleting an item through Delete is not all-or-nothing today. It removes the item's barcodes, colours, sizes, locations, quantity limits and prices in separate steps, and then the Commodity row. If any step fails partway, for example because the item is still referenced elsewhere, the earlier deletes stay done. The item is then left half stripped of its data. What is wanted is that deleting an item either removes everything or leaves everything as it was. The sibling model class that has the same method needs the same fix.

Right now Delete calls DeleteBarcode, DeleteCommodityColor, DeleteCommoditySize, DeleteCommodityLocations, DeleteCommodityQntLimit, DeleteComPrice and then DeleteCommodity. Each helper takes only the connection string and the ID, so each one opens its own connection and commits on its own. Nothing connects the seven statements. The doc comment even states that a later throw leaves the earlier deletes in place. The clearest failure is the last step: if the Commodity row is still referenced elsewhere, that delete fails after all the child rows are already gone.

The fix is to open a single SqlConnection, begin a SqlTransaction, and run the seven DELETE statements in the same order: the child tables by CommodityID, then Commodity by ID. Each statement binds @ID as a parameter and runs inside the transaction. On any exception I roll back and rethrow. Closing the connection happens in finally. The other option the code suggests is to give every helper an optional connection and transaction. That would change their signatures, and they are probably called elsewhere on their own. Putting the SQL inline keeps the helpers untouched and standalone, so DeleteCommodity still removes only the Commodity row. The inline SQL has to match what the helpers run, which I still need to check. The order must stay the same so no child row points at a missing item. The doc comment on Delete has to describe the new behaviour. The GalvaTor model class has an identical Delete and gets the same treatment.

A test should make the final Commodity delete fail, for example with a referencing row elsewhere. It should then assert that barcodes, colours, sizes, locations, limits and prices for that ID all still exist and that the exception reaches the caller. A success test should confirm that every table is empty for that ID.